The conditional format that GetCellConditionalFormat reports for a cell is wrong in two ways. Colour scales contribute no fill at all, and only the first matching rule's format is used. Excel fills the cell with the scale's blended colour and merges the formats of every matching rule. Where rules conflict, the higher-priority rule wins. Our results should match what Excel displays.

Right now the loop over matching conditions takes an icon from the first result that has one. For the format, it only takes formatCondition.CellFormatData from the first matching ConditionalFormatBase, and every later rule is ignored. A colour scale's result carries a Color, but nothing turns that colour into a format, so a scaled cell comes back with no fill. My fix: when result.Color is set, build a differential-format WorksheetCellFormatData with a solid CellFillPattern in that colour, and use it as that rule's format. The first format found gets cloned, so the rule's own data is never mutated. Each later format fills in only the values that are still unset, by walking WorksheetCellFormatData.AllValues. Rules are visited in priority order, so "first set wins" gives precedence to the higher-priority rule. The existing StopIfTrue break still cuts the merge off.

Tests should check three things. A two-colour scale from red to blue gives A4 the colour (170,0,85). A bold rule and an italic rule on A7 both apply. Formula, rank and average rules each match the expected rows.